The keypad's button collection does not work yet. Buttons can't be added, and Insert, Remove, RemoveAt, Clear and CopyTo do nothing. The indexer can only be written, never read, and Count never moves off its stored value. So a Keypad cannot be filled with buttons from code or the designer, and it cannot lay them out or redraw them. Buttons.Add should append a button and return its index. Every other member should really change the collection. Each change, including assignment through the indexer, should raise Changed so the keypad can rearrange itself.

Right now KeypadButtonCollection is mostly a shell. CopyTo, Remove, Insert, Clear and RemoveAt have empty bodies. There is no Add at all. The indexer has only a setter, which writes into data and raises nothing. Count returns a stored count field, and nothing in these members ever updates it. A caller therefore sees a collection that ignores its edits and reports a stale size. The new keypad tests fill Buttons with twelve digits and read Buttons[i].Rectangle back, so they cannot even start against this.

I'll back the collection with a List<KeypadButton> and route every mutation through one private OnChanged. OnChanged first copies data.Count into count and then raises Changed if anyone is subscribed. I keep the count field and Count property as they are rather than having Count read data.Count directly. The list-item collection next door takes that second route, and it would work here too. Keeping the field means the cached value only has to be correct after each change, and with a single funnel that is easy to hold. Add appends, calls OnChanged, and returns count - 1, which is the new item's index. The indexer gains a getter over data, and its setter now calls OnChanged as well. That matters because the keypad probably re-lays out on Changed, and a replaced button needs its rectangle assigned too. CopyTo goes through data.ToArray() so it can fill a plain Array at an offset. I'm also adding an isSynchronized field; it is probably read by the IsSynchronized member elsewhere in the partial class, and that needs a look.

Some edge cases. Remove and Insert take object and cast to KeypadButton, so a wrong type throws an invalid cast. Remove of a button that isn't in the list leaves data alone but still raises Changed. That is harmless for a re-layout, but it is one extra event. Index errors come straight from List. I still need to confirm that the Changed event is declared in the other part of the class and that Keypad subscribes to it to recompute rectangles.

A test should count Changed events across a mixed sequence. Add, Insert, indexer set, Remove, RemoveAt, Add and Clear should give exactly seven. It should also check that Insert(0, …) puts the button first, that CopyTo honours the offset, that Count tracks each step down to zero, and that after every change the buttons have fresh, non-empty rectangles.